The tools' report code no longer builds cleanly against the current set of namespaces. Short names such as EntryPoint, PCB and Consts now resolve to more than one thing in this file, and the net status report expects a different type from the one the reporter hands back. Until the file compiles again, hosts cannot ask the tools to write a board's net status report, board information report or similar reports. The wanted outcome is that these reports build and keep their current behaviour: the same abort checks, report display and layer-object selection.

Today ReportNetlistStatus builds a TNetReporter and keeps the result of CreateReport in an IReport local before writing it to file. The row-writing loop and DisplayReportFile ask EntryPoint.Instance whether the user aborted. DisplayReportFile gets its parameter list from PCB.GlobalVars.PCBServer. The board info setup seeds its object set from Consts.PrimitiveObjects. Each of these relies on a short name resolving to exactly one symbol. That probably stopped being true once the tools gained their own EntryPoint (the tests alias a Melnotro.Pcb.Tools.EntryPoint_intf.IToolsEntryPoint) and once a PCB name became reachable from inside the Melnotro.Pcb namespaces. PolygonHelper, for example, now imports the ProductFeatures PCB type with using static.

I could shuffle using directives or add aliases. That would be fragile, though, because the same collisions appear in PolygonHelper and the via stitching code. So I qualify each use where it occurs. EntryPoint becomes Melnotro.Pcb.DataModel.Wrappers.EntryPoint. PCB becomes global::PCB, so the lookup cannot land on a nested PCB. Consts becomes xPCBTypes.Consts. This matches how the sibling files are being fixed, and the meaning of each call stays the same.

For the net report, CreateReport probably returns PCBReport now, and that type still offers WriteToFile with the file name and output options. Typing the local as PCBReport avoids a conversion that may no longer exist. I should still check whether other callers of CreateReport need the same adjustment. The abort paths need no new logic: a user abort still breaks out of the row loop and still skips the display. A test should go through the tools' entry point with a host board that has two nets, for instance VCC and GND. It should check that the written report has one row per net, with its name, layer, routed length and via count, and that it is written to the requested file.